In the result viewer's score plots, the local variable holding the "jackrotscores" matrix is called samOutliersLists. The name suggests a list of sample outliers. What it actually holds is the jackknife rotated score matrix read straight from the result. That misleads anyone reading or changing the 2D score sub-options, and it does not match how the related viewer code names the same matrix. The variable should have a name that says what it holds. Every score plot must still receive exactly the same matrices as now, and nothing should change in what the user sees.

The method reads two optional matrices from the result. conLimSam comes from "hotellingt2lim". The second is declared as samOutliersLists and then assigned from result.GetMatrix("jackrotscores"). That variable goes unchanged to every SetMatrixPCAScores call, together with scores and conLimSam. This happens for plot2 in the single-panel option, for plot41 and plot42 in the two-panel option, and for plot1 through plot4 in the four-panel option. Those four panels show the default axes, then axis indices 2/3, 4/5 and 6/7.

The name is the problem. Nothing in this method builds outlier lists. The value is just the jackknife rotated scores matrix, passed through. The neighbouring comment calls it "the outlier matrix", and the scatter plot probably uses it to mark outliers. Even so, the variable itself is the score matrix, and its name should say so. The related viewer that reads the same "jackrotscores" key is moving to the name jackscores. Naming this one jackScores, after the key, keeps the two readable side by side.

I considered a few alternatives. One is to drop the local and call GetMatrix inline at each plot. That would fetch the matrix seven times and scatter the key string around the method. Another is to keep the split between declaration and assignment, or to fold the two into one statement. I only rename, and leave the separate declaration, the assignment and the comment between them as they are. Adding a null check or other defensive logic is a different change from fixing a name.

There is no new behaviour to reason about here, only the cases where a rename could go wrong. Every call site has to be updated, in all three score branches. A missed one would fail to compile, so the compiler backs me up. I should also confirm that jackScores does not already exist as a local, parameter or field elsewhere in this method's scope. A collision with a local or parameter there would fail to compile, and a field of that name would simply be shadowed by the local. The matrix can still be null, exactly as before. The comment saying the plots get no null check on it stays accurate, because this method passes the value through just as it did.

Nothing outside this file needs to change for this rename. The key string "jackrotscores" stays the same. The scatter plot's SetMatrixPCAScores signature is untouched, so the argument order (scores, limit, jackknife scores) holds. I'll leave the comments that talk about outlier marking alone, since they describe what the plot does with the three matrices. I may look at whether the "outlier matrix" wording is worth adjusting separately.

For tests, the point to pin down is that behaviour is identical. For sub-options 2, 4 and 5, each scores plot created should receive as its third argument the same object that result.GetMatrix("jackrotscores") returns. The second argument should be the "hotellingt2lim" matrix. A fake result with distinct marker matrices would make that check direct. The test should also cover the case where "jackrotscores" is absent, to show a null is still passed through and the plots are still created as before. A clean build proves every reference was updated.